When Justification is turned off on the custom label control, the caption does not reliably show as plain text. The per-character labels used for spreading can stay visible instead. With justification off, the control should show the whole caption normally in the control's fore colour, and turning justification back on should spread the caption out again.

Right now the non-justified branch only moves lblCaption to the top-left (Top and Left set to 0) and does nothing else. Whatever per-character labels the justified layout created stay as they were, and lblCaption's visibility and colour are never set. So switching Justification to false can leave the spread characters on screen and the plain caption hidden or in a stale colour. The fix goes in that same branch. I loop over Controls and Hide each one, then set lblCaption.ForeColor to ForeColor and Show it. Hiding every child and then re-showing lblCaption is simpler than picking out the character labels one by one, and it works because lblCaption is itself among the children.

The test builds the control on a form at width 300 and sets the caption "Plain". With Justification false, it checks that the only visible child is lblCaption, that its text is "Plain", that it sits at Point.Empty, and that its fore colour matches the control's. It then sets Justification back to true and asserts the spread layout, so the toggle works both ways.